The binding layer that exposes our records to grid controls is hard to read. In the generic binding object, the nested descriptor that turns each visible member into a column has a name that says nothing about being a column. Its member field is called "obj", which is easily confused with the component it reads from. The private field behind the new-item event is named almost exactly like its delegate type. Give these clear names, and tidy similar vague locals nearby, without changing any behaviour, so the scaling and read-only logic can be followed and maintained safely.

BindingObject<T> builds its property descriptors by walking the members of T. Any member that has a VisibleAttribute set to visible gets a private nested NodeSite, which subclasses PropertyDescriptor. NodeSite keeps the owning BindingObject<T> and a MemberInfo in a field named obj. It takes ComponentType, IsReadOnly and PropertyType from that member. GetValue scales the raw member value using the member's ScaleAttribute and the owner's vScale table, passing false. SetValue applies the reverse scaling by passing true, writes the result, and then raises ItemChanged at index 0 on the owner. Nothing here is broken. The trouble is that the names hide what these pieces are.

"NodeSite" suggests a tree or a component site, but the class is a column descriptor, so I am renaming it ColumnDescriptor. The field obj is the worst of it: GetValue and SetValue also take a parameter named component, so "this.obj" reads like the object being bound when it is really the member metadata. Calling it member removes that confusion. The backing field newEvent differs from the delegate type NewEvent only by case, which makes the add and remove accessors hard to scan, so I am renaming it newHandler. I am not extracting helpers or reworking the accessors. This is a readability pass, and a pure rename keeps the review trivial.

Both NodeSite and the field are private, so nothing outside this class can refer to them. The only construction site is the GetProperties loop, and it has to use the new type name. The event accessors are the only code touching the backing field that I know of, but I should search the class for any other use of newEvent, such as a raise method, before finishing. The same pass goes through the neighbouring files. In the column builder, e becomes groupCount, cc becomes childLevel, and j and ggg become column and browsable. In the keyed list, key1, obj, obj1 and flag become key, existing or item, existing and removed. Every one of these is local, so the logic stays the same.

One edge case to keep in mind: PropertyDescriptor already declares members of its own, so the new field name must not shadow anything on the base class. "member" is safe here. Reflection and serialization do not matter, because the descriptor is built at runtime and the grid reads its Name from the display string passed to the base constructor, not from the class name. The existing comments about scaling direction and read-only mirroring still apply word for word.

Tests should pin down behaviour, not names. Only members with a visible VisibleAttribute should produce descriptors. A read-only member should report IsReadOnly. GetValue should return the scaled value for a member with a ScaleAttribute and a vScale entry. SetValue should store the reverse-scaled value and raise ListChanged with ItemChanged. Subscribing to the new-item event and then unsubscribing should leave no handler attached. For the keyed list, adding an item whose key already exists should replace the existing slot rather than add a row, and a failed Remove should leave both collections unchanged.